Cloning a CxF colour-space object from C#, such as ColorSpaceCMYKType.clone(), leaks the native copy. The returned wrapper never frees it, even when disposed or finalized. Clones should own their native copies so that disposing or collecting them releases the memory.

Right now ColorSpaceCMYKType.clone() calls the native ColorSpaceCMYKType_clone, which hands back a freshly made copy. It wraps that pointer with cMemoryOwn set to false, so the wrapper treats the copy as borrowed and never deletes it. Every clone therefore leaks. The doc comment even describes this, noting that the wrapper comes from a clone. A clone is a new object with no other owner, so the wrapper has to own it. I am passing true to the constructor and rewording the summary to match. The zero-pointer-to-null behaviour stays as it is.

The same false flag sits in the clone() of the other colour-space wrappers: RGB, HSV, HSL, YUV, YIQ, YBR, NCS, Density, Generic, EmissiveGeneric, EmissiveSpectral and ColorSpaceSpecificationEmissiveType. They all need the same fix. Probably the SWIG interface should also mark clone as returning a new object, so regeneration does not bring the bug back; that needs a look. A test should clone, dispose the clone, and check that the original is still usable. It should also check that the clone is distinct and that a null result is still handled.